The module's main static class mixes editor singletons in with processing code. The GeoreferencingEditor accessor belongs with the georeferencing service lookup, and the PixelEditor accessor should leave this file as well. Both must behave as they do today so every caller keeps working.

Today the main module class exposes two internal static properties, GeoreferencingEditor and PixelEditor. Each simply returns its type's Instance. One sits in an otherwise empty Georeferencing region, and the other sits next to the Mosaic processing code, where it does not belong. The partial class file that resolves IGeoreferencingService through FindService is a more natural home for the georeferencing accessor. I move that getter there unchanged and add a using for the Georeferencing namespace so the type resolves. The Georeferencing region here then stays empty.

PixelEditor also leaves this file. Its new location is in another file that I still need to confirm. Because both stay internal static members of the same partial class with the same names, existing call sites should compile without changes. I still need to check for duplicate definitions and namespace collisions. A build, plus opening each editor through these accessors, should confirm nothing changed in behaviour.